The error-report upload in `uploadForm` builds its message body with a local separator named `SPACE`, but that separator is actually a carriage-return/line-feed. The misleading name makes the report format harder to read and maintain. Rename it so the body-building code says what it does, with the report content itself unchanged.

`uploadForm` assembles a `StringBuilder` body. It starts with a separator, then appends the email, the user message, the environment string, the exception message, the call stack, a "Logs:------" marker and every log entry, each followed by that separator. The separator is a local string holding "\r\n", yet it is called `SPACE`. Anyone reading this would expect the fields to be joined by spaces. In fact each field sits on its own line, and whatever reads the uploaded bytes probably depends on that.

I'm renaming the local to `CRLF` at every use. I'm deliberately keeping its value, the order of appends and the later `Utils.GetBytes(..., true)` call exactly as they are. Switching to `Environment.NewLine` or `AppendLine` would tie the line ending to the platform, and that could quietly change the payload. The rename is local to the method, so no callers are affected. If there is a test, it should compare the produced body byte for byte with the current output, so it pins the "\r\n" separators between fields and after each log line.